When clearing a row for the pending grid, the adjusted amount comes out as 0 whenever column 9 of DataGridView2 is blank, even if column 11 has a value. A blank column 9 should count as 0, so a row with only column 11 filled keeps that amount. Otherwise the adjustment for that row is silently lost.

Right now AdjAmt starts at 0. It is set only inside a nested check: first column 9 must be non-null and non-empty, then column 11 must be too, and only then does it become the sum of both. So a row with a value in column 11 but nothing in column 9 leaves AdjAmt at 0. The old comment even documents that "both" requirement. The real intent is that column 9 is an optional addition to column 11, so the nesting is the wrong way round.

I'll make column 11 the outer guard and set AdjAmt from it first, then add column 9 only when it holds text. I won't blank-coalesce both columns, because with column 11 empty AdjAmt should still stay 0, as before. The comment needs updating to match. Non-numeric text will still throw in Convert.ToDouble, as it does today. A test should pin down three cases: 400 plus 600 gives 1000, a blank column 9 with 600 gives 600, and 400 with a blank column 11 gives 0.